When a contact is synced from the server, its private and business addresses come out wrong. The province is written into the country field, overwriting the real country, and the state field stays empty. Contacts should keep their actual country and show the province as the address's state.

In the contact mapping, both the private_address and business_address blocks first set the country from "country" and then assign "province" to the same country property. HomeAddressCountry and BusinessAddressCountry therefore end up holding the province, and HomeAddressState and BusinessAddressState are never set from the data. This is a copy-paste slip. The fix is to send "province" to the state properties and leave the country assignments alone. I could drop the province line or merge the two values, but the target contact plainly has a state field meant for this, so the one-word change in each block is correct.

Nothing else needs to change for this. The street and postal-code mapping and the email conditions are untouched. A test should feed in a contact whose country and province differ and check that country and state each hold their own value, for both the home and business address. That pins down the overwrite and confirms both blocks.